The main window's 数据 menu only offers a batch update of stock products. There is no way to bring an existing upload data file (CSV) into the stock product list from the main window. Users want a menu entry that lets them pick a CSV file and import its products into stock. A good file should report success. A file that is not a proper data file should be refused with a clear warning and leave stock unchanged, not crash the app. This matters because preparing stock by hand is slow when the data already exists in an export.

The main window builds its menu in code. Under 数据 it adds only the batch update item. The import action that reads a CSV into stock exists on the action side. While checking it, I find that it fills ShopCategoryID from column 0, which is the same field as Title. It should leave ShopCategoryID empty, and the import test needs to assert that. In the main window, I plan to put the new item first under 数据. Its handler opens an OpenFileDialog filtered to CSV, runs the import, and on any exception logs it and shows "导入失败,请选择正确的数据文件!". On success it shows "导入成功!".

The harder part is testing this end to end. The existing Drive helper runs an action on a timer loop, closes any visible message box, and returns the box's text read from its private msgbox_text field. A file dialog would block that loop forever. I'm extending Drive with an optional file argument. When a visible form whose type is named DialogForm appears, Drive writes the path into the editable (DropDown-style) combo box, clicks the button whose text is "Open", and then clears the file so it is used only once. Existing callers pass nothing and behave as before. This relies on the dialog's control layout and its English "Open" caption. That is fragile, but it means the real menu click can be driven, not just a call to the handler directly.

The test writes two temp files in UTF-16. The good one has a header and three rows, 甲, 乙 and 丙, each padded with 25 tabs so the column count looks right. The wrong one has only two columns. Clicking the menu item with each file should produce exactly one message: success for the good file, the warning for the wrong one. Afterwards the stock list, read through StockProductList with an empty condition, must contain exactly 甲, 乙, 丙 in that order. That pins down that the failed import added nothing and did not disturb the earlier rows.

The other test files change along with this. The category fixtures now come from shipped data, so AddCategory goes away, and the root category and name assertions move to the shipped codes.